The main window's right-click menu has three toggles: 锁定窗体 (lock window), 隐藏工具栏 (hide toolbar) and 隐藏菜单栏 (hide menu bar). Nothing checks them today, so a change to the layout code could break them unnoticed. Locking should keep the window on top and stop it being dragged, and unlocking should undo both. Hiding and showing the toolbar and menu bar should work in either order, and the editor should end up at a stable position each time.

These toggles each flip state when clicked again, and the form shifts the rich text box when bars appear or disappear. The UI test helpers can already start the main form, click an item in a ContextMenuStrip by its text, and fetch a named control with Ui.Get. So I can drive the real menu the way a user would and read back the form's state, rather than calling handlers directly. For locking, the visible effects are TopMost and the CCWin Mobile style. Locking should give TopMost true with MobileStyle.None. A second click should give TopMost false with MobileStyle.Window.

The bars are harder because the order matters. I toggle toolbar then menu, and then menu then toolbar. After each click I check richTextBox1's Top, and after most of them toolStrip1's or MainMenuStrip's Visible. With both bars shown the text box sits at 58, and with the toolbar hidden it sits at 33. The menu bar's visibility on its own leaves Top where it was in each case I check, and I pin that too. The end state of the first sequence, both bars visible, is the start of the second, so the test also checks that a full round trip returns to the starting layout.

I'm checking numbers rather than relative moves because the fixed offsets are what the layout code sets. If those offsets change, the test should fail. Alongside this I'm covering other form features in the other test file, such as theme switching, status-bar counts and help messages, so the main form's user-facing switches are covered in one pass.